The source comments across the adapter layer are written entirely in capital letters. That makes them hard to read and hides the identifiers they mention, such as `Instance`, `result` or `finally`. The code also spells out names like `System.IntPtr`, `System.Exception`, `System.IO.Path` and `BepInEx.Paths` in full, even though the rest of the project uses short names. I want the comments rewritten in normal sentence case with the same meaning, and the type names shortened to match the project's usual style. The mod's behaviour must stay exactly the same.

Today `GameSingleton` reads a singleton only once it exists. `Existing<T>` returns `BaseSingleton<T>.Instance` only when `IsCreated<T>` is true. `IsCreated<T>` checks that `Pointer<T>` is non-zero. `Pointer<T>` reads the IL2CPP static slot `_Instance` through a field handle that `InstanceField<T>` caches once per closed generic type. If there is no handle, it falls back to `IsInstanceCreated`. All of that logic stays. What bothers me is the surface. Every comment is in capitals, and the fully qualified `System.IntPtr` and `System.Exception` add noise to a file that is otherwise short.

The comments are worth keeping word for word apart from the case. They record real constraints. The game's `Instance` getter constructs the object lazily. An empty slot reads as zero. Each closed `BaseSingleton<T>` owns its own slot. A failed field lookup gives zero. I will lower the case and leave identifiers in their real spelling, such as `Pointer`, `result` and `Instance`. I will also turn "READ THE UNDERLYING..." into "Reads the underlying..." so it matches the other method comments.

For the type names, I could add an explicit `using System;` to each file. The sibling files already use `Action<string>` and `HashSet<int>` unqualified, though, so the project probably has implicit or global usings for `System`. I still need to confirm that in the project settings before I rely on it. If it is true, plain `IntPtr` and `Exception` compile as they are. A per-file using would then be redundant noise of its own.

The same cleanup applies to the related files. In `ClimateMove` I shorten `System.IO.Path`, `System.IO.File` and `BepInEx.Paths` by adding `using System.IO;` and `using BepInEx;`. In `AreaOpener` I drop `using GameRules.Adapters;`, because that file is already in that namespace. In `GameClimate.CurrentGame` I remove the `(nint)` casts around `GameSingleton.Pointer<...>()` and `ZoneTable.Pointer(...)`. `Pointer<T>` is already declared to return `nint`, so that cast is a no-op. For the `ZoneTable.Pointer` cast I should check its return type before dropping it. The comments in all of these files get the same sentence-case treatment. The other files in the change should be checked for the same patterns so the style ends up uniform.

The one subtle point is `nint` against `IntPtr`. `Pointer<T>` returns `nint` but stores the slot value in an `IntPtr result`, and it compares `field` (a `nint`) with `IntPtr.Zero`. Those are the same runtime type and convert implicitly. So moving from `System.IntPtr` to `IntPtr` changes nothing in the comparison or the return. I must also not touch the `unsafe` context or the `&result` passed to `il2cpp_field_static_get_value`. The catch clause still swallows every exception and returns zero.

Since behaviour is meant to be identical, the main check is that the solution builds without new warnings. Any existing tests should still pass. If there is coverage around `GameSingleton`, a test should confirm three things. `IsCreated` is false and `Existing` returns null before the game creates a singleton. `Pointer` matches the managed instance's pointer afterwards. A missing field handle falls back to the managed check.